The gacha test stops after a prize is claimed and never covers leaving the screen. Nothing checks that the top bar's back handler, which the gacha screen supplies, returns to the home screen and clears the spawned canisters. A regression there would go unnoticed.

Today the test clicks the claim button on the card and checks two things: the player's holding of the prize changed, and GachaScreenController.m_currentState is Object3D. It ends there. The exit path is never exercised. That path is the handler the gacha screen gives to the top bar as m_onBackClicked. Its job is to send the menu machine to the home screen and to clean up whatever the spin put into the canister slots.

I'll extend the same test instead of writing a new one, because it already sets up the state where canisters are loaded. I call l_menu.TopBar.m_onBackClicked directly with MenuStateMachine. That is the same handler a click would reach, and it avoids depending on the top bar's button layout.

The machine probably changes state over a frame, so I step GameBoot one frame before checking anything. Then I assert two things. First, the menu machine's current state is HOME_SCREEN. Second, m_canisterObj[2] under m_gachaSpin has no children left. That slot is the one I'd expect to hold the spawned canisters; I still need to confirm which index the spin actually fills.